C# is treated as a first-class target, but the output it produces today is wrong in several places. Delegate handlers fail with "Can't create delegate handler" because no handler object is produced for C#. A reference to `base` comes out as `super`. The C# output should keep native C# forms for handlers and base references, so that the generated code compiles.

When a name resolves to a method used as a delegate, the resolver calls `RegisterHandler` on the owner type, or on the user object, and reports "Can't create delegate handler" whenever it returns null. It sets `Handler = meth` only on success. For C#, `RegisterHandler` probably returns null by design: C# binds the method group directly and needs no wrapper. So I exempt `TargetLang.CSharp` from the error and still assign `Handler`. That keeps the later "not found" path for a real failure on other targets. I don't make `RegisterHandler` return a dummy object for C#. That would leave `Real` non-null and could send the name down the member-reference output path, when C# should just emit the method.

In code generation, `base` currently maps to `self.base` for Rust and to `super` for everything else. C# needs the literal name, so I add that case. The related C# work elsewhere covers direct delegate invocation, native indexers, auto-properties and the `=>` lambda arrow. Tests should check two things: a C# method-group handler assignment generates with no error, and a `base.Member` call emits `base`.